The publish menu repository can list a company's published menus or find one by key, but there is no way to load a single published menu by its id. Callers holding an id should get that menu with its profiles and presentation, scoped to the company.

Today the repository offers two reads of PublishMenu. One returns every row for a company, and SelectForKey returns the first row matching the company and a key. Both include Profiles, then each Profile, then Presentation, and both read untracked. A caller that only has a menu's id would have to load the whole list and filter it in memory, or look up the key first. I want a direct lookup by id that follows SelectForKey: filter on Company.Id together with Id, so an id from another company comes back null rather than leaking, use the same includes, AsNoTracking, and FirstOrDefaultAsync.

Because the result is untracked, callers that update it must attach it themselves. The repository interface probably needs the matching method signature, and that still needs a check. A test should show the correct menu comes back with profiles and presentation, and null comes back for a wrong company or an unknown id.